When a JPEG or TIFF is turned a quarter turn, width and height trade places, but the stored horizontal and vertical resolutions stay where they were. On a picture with unequal resolutions, the turned file then reports the wrong density for each side. Its physical size comes out wrong, so the resolutions should be exchanged along with the sides.

The turning code already rewrites entries in place. SwapSampling, for example, looks up tag 530 with Entry, checks that it is of type Short with Count 2, and bails out quietly when it is not. Nothing does the same for the resolutions, so after a 90° or 270° turn the across and down values describe the wrong axes. I will add a SwapRationals(tagA, tagB) in the same style. It requires both entries to exist, to be Rational, and to have a count of one. It reads each value's offset from the entry, checks that both offsets are non-negative and that offset plus 8 fits in _data, and then exchanges the two 8-byte values.

A RATIONAL never fits inline, so I swap the values at their offsets rather than the entries' offset fields. Where the two tags share storage, the exchange does nothing. Malformed or missing tags are left alone, which is better than throwing. It still needs a look where the turn logic calls this, for both tag pairs and only on quarter turns. A test should turn a file with unequal resolutions and check that they are swapped, and that a half turn leaves them as they were.